The historical trend properties mishandle the span-time tag and the value limits. Both span-time defaults start out swapped, with the name holding the first address and the address holding the first name. Typing an unknown span-time tag name overwrites the trend's main tag address instead of the span-time one. Choosing a tag by address leaves the byte width at its old value, so the min/max limits use the wrong 16-bit or 32-bit range. Entering a minimum above the maximum is also accepted. Each property should stay consistent with the tag it refers to.

There are four separate faults in this class, and they share a theme: a property ends up out of step with its tag. The first is in the field initialisers. `_trendPropSpanTimeTagName` is seeded from `SimpleList._simpleListTagAddress[0]`, and `_trendPropSpanTimeTagAddress` from `_simpleListTagName[0]`. That is simply crossed, and I swap them back. The second is in the span-time name setter. When the name is unknown, `iCmp1 == -1`, the code shows the warning and then writes `value + " Tagaddress"` into `_trendPropTagAddress`, which is the main trend tag. It then calls `_isUndefinedTagPresent` with `_trendPropSpanTimeTagAddress`. So the main tag gets clobbered, and the undefined-tag check uses a stale span-time address. Writing the placeholder into `_trendPropSpanTimeTagAddress` fixes both problems at once. The comment above it also needs rewording, because it currently describes the buggy behaviour.

The third fault is in the min-value setter. It compares `NoofYGrids` against `Convert.ToUInt32(bMaxValue) - Convert.ToUInt32(value)`. If the entered value exceeds the maximum, that unsigned subtraction wraps around to a huge number under default unchecked arithmetic. The condition then passes, and an impossible minimum gets stored. Converting both operands to `Int64` lets the difference go negative, so the guard rejects the value. I leave the store itself as it is, using `ConvertToBCD` over `ToUInt32`. The only point here is to make the guard honest. I considered swapping the operands or adding an explicit `value > max` check instead. Widening to a signed type is the smallest change that keeps the original intent.

The fourth fault is in the tag-address setter. When the address matches a known entry, it sets `_trendPropTagName` but never refreshes `_trendNoOfBytesOfTag`. As a result, the min/max setters keep using whatever width was set last, or the default of 2. I also assign `_trendNoOfBytesOfTag` from `SimpleList._simpleListTagStruct[iFlag]._NoOfBytes` there. This needs braces around the else branch. It mirrors what the TagName path presumably already does, and I should confirm that the name setter reads the width the same way. The field's doc comment also has to say that TagAddress can now change the width.

For tests, I want the following checks. A freshly constructed object should return the first tag name for the span-time name and the first address for the span-time address. Setting an unknown span-time name should leave the main tag address unchanged, and the span-time address should become the name plus " Tagaddress". A minimum larger than the maximum should leave the stored minimum untouched. Selecting a 4-byte tag by address should switch the limits to the 32-bit range. The index `iFlag` must be valid for `_simpleListTagStruct` as well as `_simpleListTagName`. That probably holds, since the two lists are parallel, but it is worth a look.